The reward panel no longer builds against the current UI base classes. Its setup code looks up the three award buttons with a child-lookup call that only passes a name. The shared lookup helper now expects to be told which transform to search under. The file also imports a window namespace that it does not use and that probably no longer exists. The panel should compile again and should find its award buttons under its own root, the same way the other panels now do.

In IntialValues the panel fills three reward wrappers. Each Go comes from FindChild with just the button name ("LJUIButtonAward1", "LJUIButtonAward2", "LJUIButtonAward3"). Every other field comes from FindWidget<T> with a name only. Across the other panels, the same FindChild calls are being updated to pass cachedTransform as a second argument. So I infer the name-only FindChild overload is probably gone or changed in the shared base. That is why this file breaks, and the fix here has to match.

I will pass cachedTransform, the panel's own root, to each of the three calls. That is the search scope the name-only form most likely used before. The wrappers should still resolve to the same GameObjects. I could add a local one-argument shim, but that would bring back the implicit-root form the rest of the codebase is moving away from. The FindWidget calls keep their single-name form, and I leave them as they are. I also drop the unused using for Cymevel.Mercenary2.Window.Window. That keeps the file building if the namespace has been removed, and it cleans up the imports as the sibling files are doing.

There is one edge case. If an award button is not a descendant of cachedTransform, FindChild probably returns null and .gameObject throws, just as a missing child would have before. A test should open this panel and check that _reward1, _reward2 and _reward3 each have a non-null Go that points at the right button. It should also check that _btnClose and the icon, side, number and chip widgets still resolve.